The serialize and deserialize methods for this command record read and write each field by hand, using BitConverter calls and fixed offsets such as position + 3 or position + 9. The sibling panel, scene, action and control records are being moved onto the shared DataPack helpers at the same time. This record should follow the same approach. Its wire format must stay the same: the three header bytes, then Min, Max, Step, the length, and the buffer.

Today ToBytes builds the record from three raw bytes (Cmd, Target, Algo) and then BitConverter output for Min, Max, Step and the UInt16 buffer length. FromBytes casts single bytes for the enums and reads the Int16 and UInt16 fields at hard-coded offsets 3, 5, 7 and 9. It then adds 11 to position and copies Length bytes into a new Buffer. Every offset is a separate hand-maintained number that must agree with the field order. The neighbouring records are being moved onto DataPack.ToStruct and ToArray with a ref position, so this record would be the odd one out. I want each field read through DataPack.ToStruct so position advances by the field's own size, with the buffer taken by DataPack.ToArray<Byte> using the decoded Length. On the write side, DataPack.ToBytes replaces BitConverter.GetBytes, which keeps any byte-order handling in DataPack's single conversion path.

The main thing to check is that Protocal.eInfoType and Algorithm are byte-backed enums. ToBytes still writes them as one byte each. If ToStruct sized either enum by a wider underlying type, reads would shift. A null Buffer still serializes as an empty array with length 0, and ToArray with a count of 0 must work. A test should round-trip a record with a non-empty and an empty buffer. It should check the output bytes match the previous layout, and that position ends at the start plus 11 plus Length.